The address-reference rewriter describes every reference it finds with a usage record whose name carries a "bulk" qualifier. That type is not tied to bulk operations. The same record is built for every variable, action, alarm and dashboard component the rewriter visits, and callers see it through the usage filter on plan requests. The name suggests a special batch-only concept, which confuses anyone writing a filter or reading a plan. The usage type should have a plain, general name throughout the rewriter and its callers, with no change in behaviour.

Today `ReferenceRewriter.PlanRewriteAsync` takes an optional `Func<BulkAddressReferenceUsage, bool>` filter and passes it to `ScanCoreAsync`. The scan walks variables, actions, alarms and each dashboard's components. For every item whose text would change, it builds a `BulkAddressReferenceUsage` carrying the `LogicBindingKind`, an owner name, the item name, an owner id and a target id. `TryCountUsage` checks that usage against the filter and the `seenUsages` set of `ReferenceLocation`. Each accepted usage then goes into an `AddressReferencePlan.ReferenceOperation`, either as a `SingleItemList<...>` or, for dashboards, inside a list that collects the usages of all changed components.

None of this is specific to bulk work. The record is simply "one place an address is referenced". The rewriter produces it the same way whatever the number of replacement rules, so the "Bulk" prefix tells the reader nothing true. It also leaks into every caller that writes a usage filter. I want the plain name `AddressReferenceUsage` everywhere the rewriter mentions it: the filter parameter on both methods, the four places a usage is constructed, the `SingleItemList` and `List` type arguments, and the signature of `TryCountUsage`.

I could leave the old type in place and add a `using` alias, or keep a deprecated subtype that forwards to the new name. Both leave two names for one concept and keep the confusion alive. The type is referenced by name only inside the application, so a straight rename is the honest option. The record's positional shape stays as it is: kind, owner name, name, owner id, target id, in that order. Every constructor call in this class keeps its arguments unchanged. The dashboard comment still holds: the dashboard id is the owner and the component id is the target, while the other kinds use `Guid.Empty` as owner and their own id as target.

The rename has to follow the type into other files. The record declaration itself changes name. `AddressReferencePlan.ReferenceOperation` takes a list of usages, so its parameter type probably changes too. Any service or view model that calls `PlanRewriteAsync` with a filter lambda, or reads the usages back from a plan, needs its type references updated, along with the tests that build usages directly. I'll search the solution for the old identifier and expect no remaining hits once I'm done. Anything serialized or logged by type name would deserve a second look, though I don't expect the record to be persisted.

There are no behavioural edge cases, because no logic changes. The filter is still optional and defaults to `null`. `TryCountUsage` still works the same way: a usage the filter rejects is neither added to `seenUsages` nor counted. Duplicate locations are still folded by `ReferenceLocation`. The cancellation checks in the dashboard loops are unaffected.

The existing tests should keep passing after only their type references are renamed, and that is the main thing to confirm. They should keep pinning several behaviours. A filter that rejects a usage leaves the corresponding operation out of the plan. Accepted usages are counted once per location. For dashboards, the usage carries the dashboard as owner and the component as target. If no test yet checks the filter through `PlanRewriteAsync` by kind, for example accepting only `LogicBindingKind.Alarm`, adding one would guard the renamed signature from the caller's side.